The data tests include a check that pins down exactly how the bar-separated list helpers in TableUtil split cells, including the quirk that an empty cell yields one empty string. That detail is not a contract we want to lock in. Drop that check and keep the row-parsing tests.

DataTests ends with ListCellsSplitOnBars. It asserts that TableUtil.LoadStringArray("") returns a single empty string, that LoadFloatArray("1|2.5") gives two floats, and that LoadVector2("0.5|-2") fills x and y. The empty-string case freezes incidental behaviour. An empty cell becoming one blank entry is probably something we may want to change later, and this test would block that for no real reason. The test also pulls Vector2 into a data-parsing test class, which ties the suite to that type.

I am deleting the test outright rather than rewriting it around the empty case. The row-level tests above it, which build Profile and StageData from tab-separated strings and check for IndexOutOfRangeException on short rows, still exercise the parsing path. After the deletion I still need to check whether the Vector2 using in this file is now unused and can go.